In the configuration generator, the loop that builds a YARP cluster for each backend rule calls its loop variable `certificate`, though it holds a `WsgBackend`. Further down, the configuration root used for the reload is cast into a variable named `p`. Both names mislead anyone reading or reviewing this code, especially in a method that also writes real certificate files. Please give these variables names that say what they hold. The generated configuration, the cluster and destination keys, the timeout, and the reload behaviour must all stay exactly as they are.

Inside `ConfigurationGeneratorService`, the method iterates over `backendRules`. For each `WsgBackend` it creates a cluster keyed by `Id`, with one destination keyed by `Name` whose `Address` is set from the backend. It also sets an `HttpRequest.ActivityTimeout` of ten minutes. The loop variable is called `certificate`, which is wrong: it is a backend rule, and the same method deals with certificate files on disk, so the name invites confusion. Later, `_configuration is IConfigurationRoot p` pattern-matches the configuration and calls `Reload()` on it. `p` tells a reader nothing.

This is a pure rename. I'll use `backendRule`, which matches the collection `backendRules` and the `frontendRule` naming used in the routes section. I'll use `configurationRoot` for the pattern variable. I'm deliberately not pulling the repeated `yarpConfiguration.ReverseProxy.Clusters[backendRule.Id.ToString()]` lookups into a local, even though the repetition suggests it. That would change how the dynamic `JObject` access is structured, and the goal here is zero behavioural change and an easy review.

Edge cases are mostly about shadowing. `backendRule` and `configurationRoot` must not collide with other locals elsewhere in the method, since C# rejects a name reused in an enclosing or overlapping scope. The compiler will catch that, but I should check `frontendRule`'s loop and the certificate-writing section for anything similar. Nothing outside this method refers to these locals, so no other file needs to change. No new test is strictly required. If coverage exists, it should keep confirming that each backend produces a cluster keyed by its `Id` with a destination keyed by its `Name`, with the right address and a "00:10:00" activity timeout. It should also confirm that the reload still happens after the files are written.